The build produces a stream of compiler warnings about variables that are declared or assigned and then never used. In UpdateRalmevelPicDatabases these are the unused IsTotalQuantity flag and the catch variables Err and Err2, and the same pattern appears in other files. The warnings bury the ones that matter. Clear them without changing any behaviour.

In UpdateRalmevelPicDatabases, IsTotalQuantity is set to false and never read. The three catch blocks name their exception Err or Err2, but no block looks at it. The first and second blocks return warn or fall back to deleting stale files in tempDir, and the third is empty, so none of them touches the exception object. The compiler warns about the unused local and about each unused catch variable. Other files in the PhoneInterface and BLL.Interface code have the same thing with catch (Exception ex) and an unused sToday string, so I will sweep those in the same pass.

The simplest fix is to delete the dead local and write catch (Exception) with no variable. That keeps the catch type, so the same exceptions are still caught and the returns are unchanged. I am not adding logging here, because that would change behaviour and belongs in a separate task. Each block must be checked for a later reference to its variable before the name goes. No test logic changes. A clean build with those warnings gone, plus the existing tests passing, confirms the work.